The parser for the pseudocode language has local variable names that are hard to read. In the if-statement parser the else branch is held in variables spelled "elze", and in the function-declaration parser the set that catches duplicate parameter names is called `links`, which says nothing about what it holds. Other parts of the interpreter have similar typos and cryptic names. I want these locals renamed to plain, descriptive names so the parser is easier to read and maintain. Parsing behaviour and error messages must not change.

In the if-statement parsing routine, the optional else part is tracked with `elzeBody`, a `Result<Statement>`. When an `EndStatement` token follows, a nested `elzeBlock` of type `Result<BlockStatement>` is filled by `ParseBlockStatement` and cast into the body. Otherwise `ParseStatement` fills `elzeBody` directly, and a null result rewinds `Index` to `initial`. The value is then passed to the `IfStatement` constructor. The misspelling was probably a way to dodge the `else` keyword, but `elseBody` and `elseBlock` are legal identifiers, so the odd spelling buys nothing. In the function-declaration parser, `links` is a `HashSet<string>` of parameter names already seen. It drives the "Identifiers list must be unique on a function declaration" error, so `argumentNames` states its purpose outright.

I am doing pure local renames and not restructuring, for example by merging the two else paths into one helper. Control flow, the casts, the `Index` rewinds and the error text all stay exactly as they are. That keeps the risk of a behaviour change close to zero. Every use of each variable has to be updated together: the declaration, the `Call` arguments, the null check and the final constructor call. A missed one would fail to compile rather than change behaviour silently.

This matches cleanup elsewhere in the interpreter, such as the `iteratopnType` parameter, the `Reminder` method and the alias usings in the set provider. Callers of a renamed public method like `Remainder` probably need checking across the project. For tests, the existing parser tests should pass unchanged. It is worth confirming that an if with a block else, an if with a one-statement else, and a function with a duplicate parameter still behave as before.